Item reinforcement levels for the rocket, machine gun and laser do not survive a save and reload. After a player upgrades these items and the game data is written and read back, the levels return to 1. Players lose paid-for progress, so these levels need to persist like every other section of the player's saved data.

Inside the player level data, the private fields rocketReinLevel, machineGunReinLevel and lazerReinLevel each start at 1 and are reached through GSRocketReinLevel, GSMachineGunReinLevel and GSLazerReinLevel. The public fields there, such as ballDmgLevel, round-trip. These three do not. They are private and carry no serialization attribute, so the serializer probably skips them, and a reload leaves them at their initializer value of 1. Marking them [SerializeField] keeps them private behind their accessors and still lets them be saved. I prefer that to making them public, which would let callers skip the accessors.

The round-trip test already runs once per section through a set and get pair. I will add a reinLevels case that sets all three levels to the same value through the accessors and reads back the smallest of the three. That way a single field falling back to 1 fails the test. I need to confirm that the accessor setters store the value unchanged. If they clamp it or add to it, the value the test writes would not come back as written.